The event accessors in the AxXtremeSuiteControls radio button wrapper use local names that are hard to read. Every add and remove block calls its combined delegate `handler3`, a name that says nothing. The OLE drag events also use the awkwardly cased `oLEDragOver` and `oLEDragDrop`. Anyone maintaining or reviewing these lock-free subscription loops has to work harder than needed to see what each variable holds. Please give these locals clear, consistently cased names. Event subscription and unsubscription must behave exactly as they do today.

Each event on this control (click, double-click, the mouse, key and OLE drag events) has hand-written add and remove accessors. They follow one lock-free pattern. The code reads the backing field, such as clickEventHandler or oleDragOverHandler, into a local. Inside a loop it copies that local into `comparand`. It builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange against the field. When the value that comes back is reference-equal to `comparand`, the swap worked and the loop breaks. Otherwise the loop runs again with the fresh value. The logic is sound. The trouble is only that the names get in the way of reading it.

The delegate built on each pass is called `handler3` throughout. The trailing number is unclear and hints at a `handler1` or `handler2` that does not exist. The name hides that this value is the candidate replacement for the field. In the OLE drag accessors, the snapshot locals are `oLEDragOver` and `oLEDragDrop`. That lowercases a single letter of an acronym, which clashes with the field names oleDragOverHandler and oleDragDropHandler and with the other snapshot locals such as clickEvent and mouseDownEvent.

I will rename `handler3` to `newHandler` in every accessor. That states its role: the handler we want to install. I will rename the two OLE snapshot locals to `oleDragOver` and `oleDragDrop` to match the field casing. I could go further and collapse all of this into field-like events, since the compiler emits a similar compare-exchange loop for those. I could also pull the loop into a shared generic helper. I am not doing either here. Changing how the events are declared could affect how other code in the wrapper raises or inspects them, and that still needs a look. A pure rename carries no such risk and answers the actual complaint.

All the edits stay inside local scopes. Each accessor body declares its own locals, so reusing `newHandler` in every add and remove causes no collisions. The new OLE names must not shadow anything. The fields end in "Handler", so `oleDragOver` is distinct from `oleDragOverHandler`. I need to replace every use inside each loop: the declaration, the argument to CompareExchange, the assignment target, and the ReferenceEquals check. Missing one would either fail to compile or, worse, still compile against some other identifier. `comparand` stays as it is, because it already names its purpose. The Combine and Remove calls, the casts and the break conditions must be left exactly as they are.

Nothing else has to change. The locals are not visible outside their accessors, and the public event names and delegate types stay the same. Subscribers, and the code that raises these events, are unaffected.

A behavioural test should show that the rename is neutral. Subscribing a handler to each event and raising it should invoke the handler once. Subscribing twice should invoke it twice, and removing it should stop further calls. Removing a handler that was never added should leave the list unchanged. A concurrent test is also worth having. Many threads adding and removing handlers at once should leave the expected set of handlers afterward, which confirms the compare-exchange retry still holds. Beyond that, a clean build is the main check for a change of this kind.